In the shop dialog, a plane's Buy button stays disabled when the player's coin balance exactly equals the discounted price. For example, with a price of 1000 and a 20% discount, a player holding 800 coins cannot buy, even though they can afford it. This is confusing and blocks legitimate purchases. Having exactly enough coins should be enough, for the first plane, for the planes in the middle of the list, and for the last one. The shop test that relies on the old strict behaviour should follow the new rule.

The dialog reads the balance once and compares it with each plane's discounted price, computed as Utils.GetPrice(i) * (100 - DiscountPercent) / 100. It does this in three places: the first item, the loop over the remaining items (which also requires (i + 1) < unlocked), and a special branch for the last plane that uses price2. All three use a strict greater-than. Because of that, a balance exactly equal to the price leaves the button non-interactable. The comment above the first check even documents this, using the 800 versus 801 example.

The fix is to make all three comparisons greater-than-or-equal. I want the rule to be consistent, so no plane keeps the strict check. I leave the price formula alone, including its integer rounding, and the unlock condition in the loop stays exactly as it is. The comment has to be rewritten so it says that 800 passes and 799 fails. Otherwise it would describe the opposite of what the code does. I could instead subtract one from each price, but that would be obscure. Changing the operator states the intent directly.

Shop_ButtonsFollowBalanceStrictly probably debits 150 coins to land the balance exactly on the first price and expects the button to become disabled. Under the new rule that balance still enables the button. The test should therefore debit 151, so the balance drops one below the price, and the name should lose "Strictly". A useful extra assertion would be that the button stays interactable at exactly the price.